The factory builds each modifier's data class and loader proxy from the modifier type's name. The displacement-map ("Dmap") modifier's classes are spelled with a capital M, so the factory cannot find them and dmap modifiers never load. They should load like every other modifier.

Today the loader is LoaderDMapProxy, deriving from LoaderProxyBase<ModifierDataDMap, DMapLoadResult>, with a three-argument constructor and a parameterless one. The modifier type enumeration spells the member Dmap, and ModifierFactory maps each type to ModifierDataX and LoaderXProxy, probably by building the type name and resolving it through reflection. "DMap" does not match "Dmap", so that lookup probably fails for this one type. I could special-case the mapping, make the lookup case-insensitive, or rename the enum member to DMap. But the naming rule is simplest if the class names follow the enum exactly, and an extra mapping table is one more thing to forget. So I rename the proxy to LoaderDmapProxy and its input type to ModifierDataDmap, and keep both constructors.

DMapLoadResult is only a generic argument, so I believe it can keep its name, though that depends on how the factory resolves types and needs checking. Every other reference to the old names has to follow the rename. Saved role XML should also be checked in case it stores the class name rather than the enum value. A test should confirm that the factory, given the Dmap type, creates a LoaderDmapProxy through the parameterless constructor, with Owner, InputData and LoadFinished set.